Several edits to inline content in the Word content object code go wrong. Deleting a span whose emphasis tag starts right at the deletion point leaves text behind. Merging with a run whose last fragment is an inline shape crashes. Building the allowed-inline list with no inline data item throws. Documents with more than one inline shape end up with fragment offsets shifted too far. Some delete revisions inside a comment range are never rejected. All five cases should behave correctly on real documents without crashing or corrupting offsets.

In the delete path, text between tags is stripped while tags are kept, so "ab<b>cd</b>ef" becomes "<b></b>". The loop runs only while `delCharEmphIndices.Start > index`. When the next emphasis tag begins exactly at `index`, the loop stops and the text past that tag is probably never removed. Changing the test to `>=` lets that case enter the body. The `Remove` call then removes zero characters, which is harmless, and the rest of the body probably steps past the tag as usual. I still need to check that the loop always moves `index` or the indices forward, so that `>=` cannot spin forever.

The run join reads `plainMapper2 = this.getEmphasisMapper(NumFragments - 1)` and assumes it is emphasis. If the last fragment is a shape, that returns null, and both `plainMapper2.End` and the later key read dereference null. I take `lastIndex` from `inlineObjectsTable.GetValue(NumFragments - 1).End` instead, which exists for any fragment type. I then guard the join so it needs both `plainMapper1` and `plainMapper2` to be non-null. Merging an emphasis fragment into a shape is meaningless, so skipping the join is the right result, not a fallback. A test should append a run that starts with emphasis to one that ends with a shape, and check that there is no exception and no join.

`GetAllowedInlineList` starts with `allowedList` as null and fills it only from a non-null `idi`. With a null `idi`, the first `Contains` in the media, OLE or emphasis loops throws. I create the list lazily inside each loop with `??=`-style assignment rather than up front. That keeps the return value null when nothing is allowed, as before, so callers that already handle null are not surprised. Creating it eagerly would change that contract, and I would have to check every caller. The in-place growth of the caller's list when `idi` is given stays as it is.

For inline shapes, `inlineObjectAdjustment` is accumulated with `+=` after each shape, and later fragments are shifted by the running total. Earlier deltas have already been applied to those fragments, so every shape after the first moves them again by the previous shapes' deltas. I assign this shape's delta alone. The `> 0` check that follows now reacts only to the current shape, which matches the intent. A test with two or three shapes of different size changes should pin down the final fragment offsets.

In the comment-range path, delete revisions are rejected by walking `range.Revisions.Item(j)` from 1 up to `revisionCount`. Rejecting a revision probably removes it from the live collection, so later items shift down. The forward loop then skips entries and can index past the end. Walking from `revisionCount` down to 1 keeps the remaining indices valid without re-querying the collection. A test should place several adjacent delete revisions inside one comment and confirm all of them are rejected and then re-rendered at their offsets.